Users who set a datasource to Windows authentication cannot connect through it. The provider's integrated-security flag is never set for them, so the provider falls back to the username and password in the Authentication object, which are usually empty in that mode. Meanwhile the flag is set for Kerberos mode instead. Testing the connection, listing objects, reading schema, reading filter fields and fetching data, either as a table or as a reader, should all reach the provider with Windows authentication on exactly when the datasource is set to Windows mode.

This adapter wraps a synchronous provider, m_Provider, behind async overrides. Each override calls the provider directly and wraps the result in Task.FromResult, so any exception is thrown on the calling thread rather than stored in the task. Every provider call passes a boolean that the provider treats as its Windows-authentication flag; it comes last in every call but ObjectList. Today that boolean is computed as auth.Mode == AuthenticationMode.Kerberos in all six places: GetAvailableKeyFields, GetData, GetDataReader, GetSchema, ObjectList and TestConnection.

The cause of the problem is that comparison. A datasource in Windows mode gets false, so the provider uses auth.Username and auth.Password. A datasource in Kerberos mode gets true. The fix is to compare against AuthenticationMode.Windows in every call. The other enums in the solution are being renamed around this change (ValidationType members, for example), so before editing I want to confirm what the members of AuthenticationMode mean now. I need to be sure Windows is the integrated-login mode the provider's flag stands for.

I could add a small helper that maps an Authentication to the flag and call it six times. That would keep the calls from drifting apart in future. But each call is a single expression, and the mismatch is one enum member repeated the same way everywhere. I'd rather make the plain substitution in each call and keep the method bodies as they are. What matters is that all six agree: if even one call keeps the old comparison, testing the connection could pass while fetching data fails.

Edge cases: after this, Kerberos mode sends false, so the provider will use whatever username and password are present. That is a behaviour change for anyone who relied on Kerberos mapping to integrated security, and it is worth raising rather than leaving silent. The exception behaviour and the order of the other arguments stay as they are. ObjectList still takes prefixText last, after the flag, and the filter-field call still passes null criteria. The comment above the filter-field call says Kerberos mode is passed as the Windows flag. It will no longer match the code and needs a look. I should also check whether other datasource adapters map the mode the same way and share the same problem.

A test should use a fake provider that records the boolean each method receives. For every one of the six async methods, it should assert that Windows mode produces true and that username/password mode produces false. It should also pin down what Kerberos mode now produces, so the intended mapping is stated in one place. A check that exceptions still surface synchronously would guard the completed-task behaviour while the flag changes.